In the invoice preview form (InvoiceQPFrm), the controls do nothing when used. Ticking Page Size does not open the page size panel, and Print Tools does not show the report's tool bar. The other check box does not show its panel. Esc does not close the preview. The settings button and the edit-contents menu item do not open the print settings for an Admin. Picking the A4 or Letter preset does not apply it. The same silence affects the full invoice form. Every one of these controls should respond again as it is meant to, so that users can adjust and dismiss a preview.

The event procedures in InvoiceQPFrm already hold the intended logic. PageSize_CheckedChanged sets Panel3.Height to 150 when checked, and PrintTools_CheckedChanged switches ReportViewer3.ShowToolBar. tancchk_CheckedChanged shows or hides Panel4. InvoiceFrm_KeyDown calls Button4_Click on Escape. Button1_Click and EditContentsToolStripMenuItem_Click open TransactionsPrintSettings when the role label reads "Admin". A4Radio and LetterRadio set the page size template and then call savebttn_Click. None of these methods carries a Handles clause, though. The controls are declared WithEvents, as the designer part shows for its fields. If no AddHandler elsewhere wires the methods (that still needs a check), they are plain private subs that nothing ever calls. That explains why every control is inert.

The smallest fix is to add Handles clauses naming the control and event each method is already named for. Form-level events use MyBase.KeyDown. I could instead add AddHandler calls in the constructor or Load. But the rest of the project relies on WithEvents and Handles, and the method names already say which event they serve. Handles keeps the binding next to the method. If AddHandler wiring exists somewhere, adding Handles would make the methods run twice, so I need to search for that before relying on this.

The same gap exists in InvoiceFrm and in the other partial files of both classes. That covers Load, Closed, Activated, LinkLabel1.LinkClicked, ReportViewer3.Load, and the twin PageSize, PrintTools, tancchk, KeyDown and Button1 handlers. I fix them together. The Closed handler that calls SqlConnection.ClearAllPools matters because pools should be released when the preview closes.

There are edge cases. Esc in KeyDown only reaches the form if KeyPreview is on. The tests press keys on ComboBox2 and expect the form to see them, so I should check that KeyPreview is set. The radio handlers will now fire on both check and uncheck. A4Radio's comment already says switching presets runs two handlers and each saves, and setting PageSizeTemplateComboBox.Text raises SelectedIndexChanged as well. That cascade is now live. I leave it alone, but it is worth a look if saving proves costly. Unchecking PageSize in the else branch should bring Panel3 back to its collapsed height. The test expects 5.

The tests should save a Sales bill in "Show Print Preview" mode and work on the preview that opens. In the preview, checking and unchecking PageSize should set Panel3.Height to 150 and then 5. PrintTools should switch ShowToolBar on and off. Esc pressed on a child control should hide the preview. F6 with ViewReport enabled should open the print dialog and close the preview once the dialog is dismissed. These tests cannot pass today because no handler fires.